The Hikvision camera settings page covers only title, events, video adjustment and PTZ. The model-specific camera pages built on it, including the new TVR60 page, expect more controls than the shared page has. They need motion and tampering schedules, privacy masking with an area editor, a date/time overlay format, text overlay, rule linking, a notice when a camera has been disabled, and a "copy to other cameras" block. Without these the derived pages cannot offer the features, and users cannot spread one camera's settings to the others. The shared page should carry all of this.

Today the designer part of HikvisionDeviceCameras lays out the camera combo and title, the camera-settings group, the events group with motion detection and camera tampering, the adjust-video group and the PTZ group. None of the checkboxes that switch a feature on have CheckedChanged handlers. Dependent buttons such as the motion or tampering area therefore cannot follow their checkbox. The code-behind now gives the model pages their familiar names through alias properties (comboBoxChannel, buttonMotionGrid, checkBoxEnablePtz and so on). It also adds _cameraCount, _cameraVisibleList, _ptzEnabledList and MaxCopyToChannels = 32. The controls those pages also reach for still do not exist, so the designer has to provide them.

I am putting the extra controls in the free right-hand column of the page, which is 754 wide. A new groupBoxMisc sits at x 480 and is 210 wide. It holds the motion schedule and camera tampering schedule buttons, a privacy masking checkbox with an "Area..." button beside it, a date/time format label and drop-down list, a text overlay button, and cmdLinkRules. cmdLinkRules stays hidden until a model page turns it on. Below the group go a red labelCameraHasBeenDisabled (hidden by default), the copy-to description and caption labels, groupBoxCopyTo, and the Copy, Select all and Clear buttons along the bottom at y 472. Everything is declared protected, like the existing fields, so subclasses can move, hide or relabel it. Several labels and buttons get no Text in the designer. Their captions are meant to come from CoordinatorText in the localisation code, which I still need to fill in.

For the copy-to checkboxes I considered declaring 32 named fields. I chose a loop up to MaxCopyToChannels instead. Each box gets the name "checkBoxCopyTo" plus its 1-based number, a Tag holding the 0-based camera position, and starts invisible. The code-behind can then show only the first _cameraCount boxes and read positions from Tag without caring about names. The grid is five per row, 40 px apart and 18 px high. The last box (i = 31) lands at x 46, y 122, which fits inside the 210×140 group. A loop in InitializeComponent will probably confuse the Visual Studio designer view, and I accept that for this page.

Edge cases matter. A device with fewer cameras than 32 must show only that many boxes. The copy-to action has to skip the current camera, or at least handle it cleanly. Select all and Clear should touch only the visible boxes. The new CheckedChanged handlers on motion detection, tampering, PTZ and privacy masking fire when values are loaded programmatically, not only when the user clicks. They probably need a guard so a load does not mark the page dirty or push values back into the state in the middle of the load. When a camera is disabled, the red label should show, and the dependent controls probably need disabling too.

The designer references handlers that must exist in the code-behind before this compiles. The CheckedChanged handlers are checkBoxMotionDetection_CheckedChanged, checkBoxCameraTampering_CheckedChanged, checkBoxPtzEnabled_CheckedChanged and checkBoxPrivacyMasking_CheckedChanged. The Click handlers are buttonMotionSchedule_Click, buttonCameraTamperingSchedule_Click, buttonPrivacyGrid_Click, buttonTextOverlay_Click, cmdLinkRules_Click, buttonCopyTo_Click, buttonSelectAll_Click and buttonClear_Click. They should be virtual so model pages can override them. Derived pages that already declare fields with these names would then clash, so those need checking. groupBoxMisc also needs SuspendLayout/ResumeLayout paired like the other groups.

A test should construct the page against a device state with a known camera count. It should check that groupBoxCopyTo holds exactly MaxCopyToChannels checkboxes with Tags 0 through 31. It should check that only the first camera-count boxes become visible after load, and that Select all and Clear affect only those. It should also check that loading a camera whose motion detection is off leaves the schedule and area buttons disabled without firing a change notification.